The communication classes for SmartMotion each use their own constants for "command succeeded" and for the value-type code sent with get/set requests. The measurement-item class uses one local set, and the output-unit class uses another. That makes it hard to see that they speak the same protocol, and it invites drift if one set is edited. Please move the measurement-item class onto the shared result and data-type definitions the other classes use, with no change to what goes over the wire or to what callers get back.

Right now the measurement-item class seeds the result variable in EndSettingParameter and each SetItemParameter from Local.Def.RET_SUCCESS and compares SendRecv's return against it. It also passes Local.Def.VALUE_TYPE_INT, VALUE_TYPE_DOUBLE or VALUE_TYPE_STRING as the type argument to CmdGetMeasData, CmdSetMeasData and CmdSetMeasAsync. The camera and communication-module classes do the same work with the same Local.Def set, and the output-unit class with another local set, such as SensorCommandResult.NONE and SensorCommandGetType.TYPE_INT in the output-unit code. Every class calls the same this.model.comm.SendRecv, so these are several names for one set of codes. I'm moving all of those classes to CommErr.Normal for success and the DataType enum for the type code. This class has to follow.

The swap is mechanical, but the values must be right. Each Local.Def.VALUE_TYPE_* becomes (int)DataType.TYPE_*. The cast is needed because SendRecv takes an int type code and DataType is an enum. The string case is the one to watch: VALUE_TYPE_STRING maps to DataType.TYPE_CHAR, not a member with "STRING" in its name. I still need to confirm that TYPE_CHAR has the same numeric value as VALUE_TYPE_STRING. The same goes for TYPE_INT, TYPE_DOUBLE and CommErr.Normal against the old constants. If any pair differs, the sensor would get a different type code, or a real success would read as a failure and the out parameter would never be filled.

I'm not adding a fresh constants class or aliasing the old names onto the new ones. That would just make one more parallel set, which is the problem itself. I'm also leaving the return type as int and not changing the signatures to return an enum. The base class declares EndSettingParameter and SetItemParameter as int-returning overrides, and changing that would ripple through every subclass and caller.

Two paths send a bare literal 5 as the type code: the UTF-16 get, decoded with Encoding.Unicode, and its matching set. The communication-module IP address read sends a bare 4. I'm leaving those literals alone in this pass. Whether DataType has members for those codes still needs a look, and tying them to a name I haven't checked would be guesswork. Their success checks still move to CommErr.Normal so every comparison in the file is the same. The decoding logic is untouched: the first four bytes read as Int32, eight as double, ASCII with trailing NULs trimmed, and UTF-16 the same way.

Other places need the same treatment. The camera class's begin/end guards return early with a success code, and the communication-module class returns success after its registration loop. Both must return CommErr.Normal, or a caller comparing against the new constant would treat them as failures. After that, I should search the module for remaining uses of Local.Def.RET_SUCCESS, the VALUE_TYPE_* names and the SensorCommand* types. If nothing else uses them, they can probably be deleted so nobody reaches for them again.

For tests, I'd use a fake comm that records the type argument and returns a chosen code. For each getter and setter, the recorded type must equal the value the old constant had, and the string paths must send TYPE_CHAR's value. When the fake returns CommErr.Normal, the out value must be decoded from the reply. When it returns anything else, the out value must stay at its default and the code must pass through unchanged. SetItemParameter with noSync true should still go to CmdSetMeasAsync, and with false to CmdSetMeasData.